The geometry types expose several interchangeable names for the same few operations. A line point can be evaluated from its parameter through Point, Coor or PExp. A circle angle can be read from a coordinate through Angle, Param or Upoint. Bézier control points are reached through Pôle or Points.Item. Callers pick whichever name they remember, so the dimension drawing, picking, clipping and numeric-edit code all read differently. Each concept should have one clear name, used the same way everywhere, with results unchanged.

Today the same operation appears under different names depending on who wrote the caller. For a Droite, Point(u), Coor(u) and PExp(u) all return the coordinate at parameter u. Upoint goes the other way, from a coordinate to its parameter. For a Cercle, Angle(Coor), Param(M) and Upoint(Pt) all give the angle of a coordinate on the circle. Point(alpha) gives the coordinate at an angle. For a Bézier, the control points are read through Pôle(i) or Points.Item(i). The word "Point" is the worst case: on a line it takes a linear parameter, and on a circle it takes an angle. A reader of EditerPositionNumériqueSurCercle or of the segment loop over Bzr.Points cannot tell which kind of value is expected.

I want one name per direction and per kind of parameter. On a line, PointU turns a parameter into a coordinate, and Upoint stays for the reverse. On a circle, PointAlpha turns an angle into a coordinate, and AlphaPoint turns a coordinate into an angle. Bézier control points are read as Points(i), using the default indexer instead of Pôle or an explicit .Item. I am not simply settling on Point for both types, because that would keep the line/circle ambiguity. Distinct U and Alpha suffixes make the kind of parameter visible at every call site.

This is a renaming only. Each call site must keep exactly the value it passes today. In this module that means the following. The Bézier/plane crossing still uses u > Dist_u.u0 And u <= Dist_u.u1, so a vertex shared by two segments is counted once. The perpendicular shift still projects Pt onto Drt through Upoint and then evaluates the foot. The circle edit dialogs still compute sgn * .Nombre + Alpha0 or + Alpha1. Other modules call the same members too: the dimension drawing in Dessin, ProjectPtDrt, the line/contour clipping, and the click-distance search. All of them move to the new names at the same time. Once every caller uses the new names, the old aliases can probably go, but any remaining users still need a search first.

A test should pin down that the values are identical after the rename. The ProjectPtDrt example, with the line (0,0,0)–(2,0,0) and the point (1,3,0), should still give t = 0.5 and the foot (1,0,0). On a circle, AlphaPoint of PointAlpha(a) should return a within the arc's range. A Bézier crossing a plane exactly at an interior vertex should produce one intersection, not two. The numeric position edit on a circle should place the point at the same angle from either end as before.